In the diagnosis page's reply handler, the local variable that holds the DTM core cast to IDTMBaseServices is named just `x`. That says nothing about what it holds and makes the online-status check harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Today, when the page is active, the handler casts DtmAccess.DtmCore to Interop.dtmMANAGERSatellite_01.IDTMBaseServices and stores it in `x`. If the cast succeeds, it passes `x.GetDTMInfo()` to DtmIntegration.Helper.IsDtmOnline. It only updates StatusPictureBox.Connected when that returns a value. The logic is fine. The problem is readability: `x` hides the fact that this is the core's base-services interface, so a reader has to look back at the cast to understand the GetDTMInfo call.

I'll rename it to `baseServices`, matching the interface it holds. I'll keep the `as` cast and the null check rather than reshape it into a pattern match. Keeping it as is leaves the control flow identical and the change purely cosmetic. The variable is local and used only in that block, so nothing else needs to change. There's no new behaviour for a test to pin down. Existing behaviour still holds: Connected keeps its last state when the cast fails or the helper returns null.